The spell-cast code in the magic runtime is harder to read than it should be because some local names say the wrong thing. The generator copy is named as if it served only the class intrinsic check, but it feeds every roll in the cast. The computed effect length is named as a magnitude. The elemental adjustment's return also carries a cast that adds nothing. I want these names to match what the values are and the extra cast gone, with no change to behaviour: the same rolls consumed in the same order, the same durations, the same signs and values.

Today the cast routine copies the caster's generator into a local named intrinsicRng, using the caster's RngState and RngConsumptionCount. That one object serves every roll. It goes to InterceptsSorcerorIntrinsic, to the resistance, absorption and reflection Intercepts calls, to ResolveMagnitude for each active effect, and to NextBelow(100) for the elemental adjustment. CommitRng writes it back on every return path. The comment above it already says rolls come from a copy of the caster's generator and that every path commits it. The name is the only thing that points at the intrinsic check, and it suggests there may be another generator for the later checks. There is not.

In the method that builds an active effect, the local sourceMagnitude holds P5 + (casterStoredLevel + 1) / max(1, P2) * P5. That value goes into RemainingTicks through Math.Max(1, ...). The comment calls it ticks and gives 30 as the example. The same method has a separate magnitude parameter that goes into Magnitude. Two magnitude-sounding names side by side make it easy to swap them by mistake. The value is a duration, so I call it duration.

At the end of the elemental adjustment, the code returns -unchecked((short)result). The only assignment of result in that region gives it a short value, either (short)0 or unchecked((short)(delta >> 1)). So casting it to short again changes nothing, and the unary minus works on the same value either way. I drop the cast and return -result. I still need to check the declared type of result and any other assignments above this point. If it is wider than short and some path can store a value outside short range, the cast was doing work, and I keep it. If every assignment fits in short, which is probably the case, the change is purely cosmetic.

I could add a second generator variable to make the fixed interception order clearer, but that would invite real divergence in roll consumption. The single shared generator is the behaviour the comments describe, and I keep it. I also considered leaving the name and adding a comment. But the existing comment already explains the sharing, and the name still contradicts it, so a rename is the cleaner fix. This lines up with related cleanups elsewhere. The recovery runtime's encSigned becomes an endurance-modifier name, and the spellmaker replaces literal limits with named authority constants. All of it is about making intent readable rather than changing results.

There are no edge cases to reason about beyond confirming that no behaviour shifts. Every use of the old generator name must be renamed, including each CommitRng call on the early returns. A missed one would fail to compile rather than misbehave silently, which is reassuring. The duration rename is local to one method.

Tests should pin down that nothing moved. A cast against a sorcerer-class recipient should consume one roll and restore StoredPointCost / DisplayLevel, capped. A cast that passes every interception should end with the same RngConsumptionCount and state as before. The duration example of P5 10, stored level 4 and P2 2 should still give 30 remaining ticks, and the minimum should stay at 1. The elemental adjustment should keep its sign, including the IceGhost and Shock case where damage becomes healing.